The AxisObservation flag that marks a delivery confirmed by the recipient's own channel is called Pending, which suggests the opposite meaning. The goal is to rename it so its name matches what it means. Mappers, tracker and tests should then read correctly, with no change in behaviour.

AxisObservation has a bool Pending parameter. Its own doc comment says it marks a delivery the recipient's channel has also confirmed. StateMapper sets it to true only when the Peppol phase succeeds and envelope.Mls is also Success. AxisTracker.Advance reads observation.Pending to compute confirmed, and stores that value in AxisProgress.ConfirmedByRecipient. So the data is right, but anyone reading "Pending: true" on a Delivered observation would take it to mean not yet confirmed. I will rename the positional record parameter to ConfirmedByRecipient, the same name AxisProgress already uses. I prefer this to inverting the flag, because inverting would mean flipping every call site and the tracker logic, which risks a real change in behaviour.

Every named-argument call site has to change with it. That means the StateMapper rejection, TDD, MLS-failure and Peppol observations, the tracker, the doc comment, and the CoreRulesTests case that passes Pending: true. That test should still pin down three things: Unknown then Delivered-confirmed counts as real changes, and repeating Unknown returns null. Other callers probably need a look too.